Every test file carries its own reflection helper for setting serialized fields, and the copies behave differently. A missing field crashes with a null reference, does nothing at all, or gives a clear error, depending on the file. I want one shared helper that behaves the same in every test and fails clearly on a misspelled field.

Today `UiKit.Set` walks up the base types until `GetField` finds the field, so a misspelled name ends in a NullReferenceException once `t` runs out. `AnimalsTests` has the same problem. `PlayerTests` uses an unexplained cast `(BindingFlags)54` and writes to every level of the hierarchy, so a missing name is silently ignored. `ServicesTests` only looks at the exact runtime type, so it misses private fields on base classes. `HelperTests` already does it right, as does `WorldTests`: it searches declared-only fields, walks up the hierarchy and throws MissingFieldException. `SoundTests` borrows that copy through `HelperTests.Set`.

I'll move that version into `GameTest`, since every test class already derives from it. `UiKit` is a static class and can't derive from it, so it needs `using static GameTest`. `SoundTests` has to switch to `GameTest.Set`. The `ServicesTests` copy returned void, so its callers shouldn't care that the shared one returns the target. Its `BF` constant may still be used elsewhere, which I need to check. With DeclaredOnly, a field that is shadowed lands on the most-derived declaration, not on every level as `PlayerTests` did. Tests should pin down that a misspelled name throws MissingFieldException and that a private field declared on a base class gets set.